Sending the welcome text to every device in the equipment list repeats the same per-device work: it rereads the configured message, marshals it to unmanaged memory, recomputes its length, and frees the buffer each time. The message is the same for every device, so prepare it once per broadcast.

Right now the loop over EquList reads IF8Config.Welcome, allocates an ANSI copy with Marshal.StringToCoTaskMemAnsi, calls StringLengthHelper.Get_CalcStringLength, passes both to MelbeTo_API.SendFXTTextMsg, and then frees the buffer. All of that happens once per device, even though nothing but the send depends on equ. I'll move the string read, the length calculation and the allocation above the loop. Then the loop only calls SendFXTTextMsg with the device's IP, port and number, and I free the buffer once after the loop. This assumes SendFXTTextMsg doesn't keep or change the pointer after it returns, which I should confirm.

One edge case: if SendFXTTextMsg throws partway through, the single buffer leaks. Before, only the current iteration's buffer would leak. A try/finally around the loop would close that gap and is worth adding. A test should check that every device receives the same content and length, and that the buffer is freed exactly once.